In the private chat page, the nested class that builds outgoing text message rows is named `yv`. The name says nothing about what the class does, which makes the template wiring hard to follow and maintain. It should get a descriptive name, with no change in behavior.

The page wires its `ChatTemplateSelector` (pulled from Resources as "MessageTemplateSelector") by assigning a DataTemplate to each message kind. Most kinds point at clearly named page methods, such as `LoadOwnImageMessageCell` or `CreateReceivedImageTemplate`. The outgoing text template is the exception. It creates an instance of the nested sealed partial class `yv`, gives it a `parentValues` array holding the page, and calls its `LoadDataTemplate`. Someone reading the selector setup can't tell from `yv` that it builds sent text rows. I'll rename the class to `OutgoingTextTemplate` so it matches the `outgoingDataTemplate` slot it fills.

Because the class is partial, its declaration is split across files. The other partial declaration, the one that carries the row-builder documentation, has to be renamed at the same moment, or the two halves become separate classes and the build breaks. I still need to search the project for any other reference to `yv`. This is a pure rename, so the `parentValues` lookup order and the template output stay as they are. A test only needs to confirm the project compiles and outgoing text messages still render.